The plugin class has drifted from the naming conventions used elsewhere in the OnGuard code, and that makes it harder to read and review. In the icon lookup method the executing assembly is held under a different local name than in the Icons getter. One of the connection-property locals in the validation routine lacks the "Property" suffix that all its siblings carry. The Icons query also ends with a conversion call that does nothing. Please tidy these so the class reads consistently, with no change in behaviour: same icons, same streams, same validation results.

Right now the Icons getter builds `m_Icons` from the assembly's manifest resource names. It keeps the names that start with `EmbeddedResourcesPrefix` and projects each into an `ACMSIcon`, whose factory lambda calls `GetIconByKey(s)` with the full resource name. The chain ends in `.AsEnumerable()`. A `Where` followed by a `Select` already yields an `IEnumerable`, so that call adds nothing. It does not materialize the sequence either, so dropping it keeps the query exactly as lazy as before, and each enumeration behaves as it does today.

`GetIconByKey` calls `Assembly.GetExecutingAssembly()` and stores the result in a local named `resources`, while the Icons getter uses `oAssembly` for the same thing. The rest of the class uses an "o" prefix for object locals such as `oStream`, so `resources` is the odd one out. I'll rename it to `oAssembly` in the declaration, the null check, and the `GetManifestResourceStream` call. The logic stays the same. A blank or whitespace key still leaves `Stream.Null`. A non-blank key still goes straight to `GetManifestResourceStream`, which returns null when nothing matches. The existing comments on these two cases stay correct and don't need rewording.

In the property-validation routine every collected property local ends in `Property`: `oDbMachineNameProperty`, `oDbNameProperty`, `oDbPasswordProperty`, `oEventProcessBatchSizeProperty` and so on. The only exception is `oDbUsesIntegratedSecurity`. Without the suffix it reads like a boolean flag, yet it holds an `ACMSProperty` whose `.Value` is later converted with `ToBool()`. Renaming it to `oDbUsesIntegratedSecurityProperty` removes that confusion. It has to change in five places: the declaration, the assignment in the key-matching branch, the all-non-null check, the any-null check, and the condition that requires a user name and password only when integrated security is off. Missing any of these would break the build, so the compiler catches a partial rename. I'll still search the method to make sure no stray reference is left.

I considered whether to reshape the validation itself, for example by collecting properties into a dictionary instead of a dozen locals. The code invites that, but it would change structure and risk behaviour in a pass meant to be purely cosmetic. I'll keep the existing shape and only fix the names. The same restraint applies to the Icons getter: I won't cache a materialized list or change when `m_Icons` is populated.

This fits a wider consistency sweep. Related cleanups elsewhere rename `acisProperty` to `acmsProperty`, fix `strProperyName`, and inline temporaries. None of those touch the identifiers here, and every rename in this class is a local variable, so nothing outside the class needs to follow. Before finishing I'll confirm that nothing reflects over local names and that the new names don't shadow any field.

Since nothing should change in behaviour, tests should pin down that behaviour rather than the names. The Icons collection should contain one entry per prefixed resource, with the same keys and media types as before. Invoking an icon's stream factory should still return the resource stream. `GetIconByKey` should return `Stream.Null` for an empty or whitespace key and null for an unknown name. For validation, with integrated security false and an empty user name or password the properties should be rejected; with it true and the same empty credentials they should pass. A missing integrated-security property should still fail the null checks.